Several names in the crawler code are misspelled or say nothing about what they do. Examples are `GetLinkListFromPage2`, `RegexManySpase` and `IsExistsCanonicalProblem`. This makes the code hard to read and to maintain. Rename them clearly without changing behaviour, and keep the existing link-resolution test compiling and passing.

The test that resolves `../b/./c` against the page `/a/x/p` calls `ProjectTool.GetLinkListFromPage2`. The "2" says nothing about the method. Its doc comment explains that it resolves links with string handling against UrlNormalized and the site settings instead of Uri. I am renaming it to `GetLinkListFromPageByString`, which names that difference and keeps "GetLinkListFromPage" as the common stem. The other option the code suggests is a suffix naming the Uri-free approach. "ByString" says the same thing more briefly. Every caller has to move to the new name. This test is one of them, and I still need to search the project for any others.

The test keeps the same assertion: exactly one link, normalized to `/a/b/c`. That pins down that the rename changes no resolution behaviour. The same pass also fixes `RegexManySpase` and `normalizedMithoutPointSlash`. It renames `IsExistsCanonicalProblem` to `IsDuplicationExcusedByCanonical`, because a true result means the duplication is excused. It also drops an unused StringBuilder from the byte-counting loop, which only ever returned size.